The class holding the stored proxy password still offers an encryption path alongside decryption, and its summary says it "encrypts" the secret. This component only needs to read the stored password back, so the unneeded encryption entry point should go and the class description should accurately say it decrypts. That keeps the helper's purpose clear to readers and callers.

Today AESEncrypt derives its key by hashing FingerPrint.Value() with SHA256. It exposes Encrypt, which returns null or empty input unchanged, otherwise generates a random IV, writes the IV followed by the cipher text into a MemoryStream and returns it as base64. The class summary describes only the encrypting role, although the class also reads that format back. Since this component just needs to recover the proxy password, I will delete Encrypt outright rather than mark it obsolete or keep it around unused. Key() stays because decryption still needs it, and the summary will say the class decrypts a secret that was encrypted under the fingerprint-derived key, with the IV-then-cipher-text base64 layout unchanged.

Before removing it I need to find every caller of Encrypt in the project and remove or adjust them, and any tests that round-trip through it will need a fixed encrypted input instead. A test should check that a known base64 string of IV plus cipher text decrypts to the expected password, and that null or empty input is handled the way the decrypt path currently handles it.